The class-builder service cannot run outside Windows. Starting the worker thread fails because it insists on a COM single-threaded apartment, and the floating-point reset calls into the Windows C runtime. Log files are named after the full current timestamp. That name is locale-dependent, can contain characters that are not valid in a path, and makes each polling pass start a new file. Sample documents are also read from a folder named after the file rather than from the file itself. The service should start and poll on any platform, write one log file per day, and load each sample file directly.

Today Execute creates the polling thread and calls SetApartmentState(ApartmentState.STA) before starting it. On platforms without COM apartments that call throws, so the catch block in Execute gets the error and the loop never runs. TrySetApartmentState asks for the same STA state on Windows and simply reports failure elsewhere, so the thread starts either way. I prefer that to wrapping the call in an operating-system check, because it keeps the Windows behaviour identical with less code. The doc comment on Execute needs a sentence saying the thread has no apartment off Windows. The related _fpreset reset lives in another file, and there I do guard it with OperatingSystem.IsWindows(), since that entry point only exists in the Universal C Runtime.

Both the configuration load and the top of each polling pass set CurrentLogFileName from DateTime.Now.ToString(). That string depends on culture and usually contains slashes and colons. Those are poor or invalid in a file name, and because the time is down to the second, every pass writes to a different file. I replace both assignments with the logging settings' GetLogFileName. I want that method to return a name for the current day, so passes on the same day share one file and a new file begins after midnight. I still need to confirm exactly how it builds the name and which folder it resolves against, and the comment in the loop should say "log file of the current day". An edge case is a pass that starts just before midnight: it keeps the name it took at the start of that pass, which is acceptable.

Because the names come from one call on the settings object, both call sites stay consistent. The several VeltaRio and CECommon usings, and the Word settings namespace, appear unused here, so I remove them. The first-pass database failure throws CEImport.Exceptions.FailedDatabaseConnectionException by its full name. Writing it unqualified will probably resolve to the type in CEClassBuilder.Exceptions, which is already imported. I need to check that the general handler in the loop catches that type, so the wait-and-retry behaviour holds.

For sample loading, LoadFromFolder on the path with its extension stripped expects a folder alongside each file. AddImageFile on the full file path reads the sample itself.

Tests should pin down four things. Execute starts the worker without an exception when STA is unavailable. Two passes on the same day produce the same log file name, and that name contains no path-invalid characters. Reset is a no-op off Windows. A first-pass database failure still ends in a retry rather than stopping the loop.